The first character skin, Card0, can't be used when creating a new player. After picking it and saving, the game warns "NOTE: Please customize your character skin." and doesn't move to the next scene. Only the other skins work. Every card in the picker should be a valid choice, with -1 the only value that means nothing has been picked yet. That matters because new players who like the first skin are stuck on the username screen. The menu test should check this path.

In FirebaseController, the save path has a comment saying the start value -1 means no skin has been picked. But the guard checks `characterSelected <= 0`, so it also rejects index 0, which is the first card. LevelChanger makes the same mistake: it only wires the save/play button to FadeToLevel(1) when `characterSelected > 0`. So picking skin 0 blocks both the save and the fade. The fix is to make both checks match the -1 sentinel: reject only negative values in the save guard, and accept `>= 0` for the fade wiring. I could shift the card indices so they start at 1, but that would change what gets stored in the "character" field for existing records. Fixing the bounds is the smaller and more honest change. I'll search the rest of the project for other `> 0` or `<= 0` checks on characterSelected, since other code may repeat the same assumption.

The menu test currently clicks Card1 and then Card3, so it never touches index 0. I'll have it click Card3 and then Card0. It should check that Card0 ends up highlighted (yellow text, light-blue outline) and that Card3 goes back to white and black. Then it should check that the saved record has "character":"0".

The test also needs a firmer fade check. Right now it reads the Fade animator's FadeOut bool right after clicking Save. Instead, after the scene reaches index 1, I'll assert that the log contains exactly one "[animation] Fade FadeOut" line. The single-line check also catches a fade that runs twice, which could happen if the listener gets added more than once. This probably relies on animation logging set up in the test harness, which I still need to confirm.